When the game service is unavailable at startup, the app can end up stuck instead of showing the "No Internet Connection" screen with its Retry option. Any failed startup response should lead to that screen, so that a tap on Retry recovers once the service is back. The main menu should also be told whether an update is available after the automatic login.

Today the startup controller switches to StartupStateType.NoInternet only when the response status is exactly ResponseStatusType.NoInternet. Any other failure, such as the service being unavailable, matches no branch, so the state never changes and the user is left with no way forward. The same gap exists in the nested callbacks. When the inner success check fails, or the flow reaches a point where it navigates to "Welcome" only on one condition, the failing side has no fallback. I am making every non-success path call ChangeState(StartupStateType.NoInternet). I am not adding a separate state for each failure type, because the existing Retry screen already covers recovery and the user has nothing different to do.

Separately, the automatic-login navigation to "Main Menu" passes no parameters. I will pass Model.UpdateAvailable under a constant key, and the main menu controller probably needs a look to read it. The test should make the server report the service as unavailable, confirm that start shows "No Internet Connection", then restore the server, tap Retry, and reach WelcomeView.